Fittings in a modelled water network add nothing to the head loss. A 90° elbow between a branch and a sub-branch shows zero local loss, so the pressure available at the fixture is overstated. Each fitting recognised by name, such as "Joelho 90 25", should add a local loss equal to its equivalent length times the unit head loss of the pipe it serves. For a DN25 90° elbow that equivalent length is 1.1 m. A regression test should fix this behaviour on a small branched network.

When the network analyzer builds a node from a Revit element, it fills in ElementId, ElementName, Category, Position and the endpoint and source flags. It does not record which fitting the element is. The hydraulic engine works out local losses from a fitting's equivalent length, and probably keys that lookup on the node's fitting type, not its name. With the type left empty, the lookup finds nothing and LocalLosses stays at zero for every elbow and tee. I still need to confirm exactly how the engine matches names such as "Joelho 90 25" against its equivalent-length table.

The fix is to fill in the fitting type at node creation. I use the element's name, but only when _GetCategoryString returns "Fitting" or "Accessory", and an empty string otherwise, with a null Name falling back to "". The engine could match on ElementName directly instead. I prefer to restrict the value to fittings and accessories so that a pipe or fixture whose name happens to look like a table entry is never charged a fitting loss. Keeping the engine's lookup unchanged also keeps the change small.

There is a side effect. The tee in any network now gets a type too ("Te 25" here), so it may start adding its own local loss. Existing tests that assert totals through tees or other fittings may shift, and I need to run them and check whether the new values are correct, not just different. Names that match nothing in the table should still give zero. I should confirm that is what happens and that no exception is thrown.

The test builds a supply pipe into a tee. One outlet goes through "Ramal chuveiro", a "Joelho 90 25" elbow and "Sub-ramal chuveiro" to a shower. The other goes through "Ramal lavatorio" to a washbasin. I run AnalyzeNetwork and then Hazen-Williams at 15.0. The test asserts that the elbow segment's LocalLosses equals the sub-ramal's HeadLoss divided by its Length, times 1.1, to nine decimals. Only the shower lies beyond the elbow, so the flow before and after it is the same. Using the downstream pipe's unit loss is therefore unambiguous, and the test pins down both that the elbow is recognised and which equivalent length is applied.